When the imaging library behind button icons can't be loaded, building the menu fails outright. The menu should still be built in that case, with each affected button showing its text and no image, just as when a single image can't be made.

Right now SetImages wraps the assignments to LargeImage and Image in a try/catch that swallows any exception, so a bad image leaves the button text-only. That catch never sees a missing imaging assembly, though. The JIT resolves the types SetImages refers to, ImageSource among them, when it compiles SetImages itself. So the load failure happens before the try is entered, and it escapes to the caller.

I'm moving the two assignments into a separate method, SetImageSources, and calling it from inside the try. Compiling SetImageSources now happens at the call, which sits within the try, so the catch handles the load failure. The JIT might inline the helper back into SetImages. If that happens, this probably needs NoInlining, and I should check it. The summary comment gets updated to state the reason.

A test should run with the imaging assembly absent and confirm the buttons come out text-only.